The header and cell painter classes under Janus.Windows.GridEX.Internal have meaningless names such as JNSAG, JNSAH and JNSAK, so nobody can tell what each one draws. Give them descriptive names so the rendering code can be read and maintained, with no change in behavior.

This file holds an expand/collapse image pair, a parent format style and a table, plus a field typed as JNSAG. When the preceding branch is not taken and ge.cal is true, that field is built as a new JNSAG from the owner and drawing style. JNSAG is the base header painter: it derives from Painter, and the sort, column and row header painters derive from it. I'm renaming it HeaderItemPainter, and the related classes get names that say what they paint: SortHeaderPainter, ColumnHeaderItemPainter, RowHeaderItemPainter, GridLinesPainter, ThemedGroupRowPainter, ConnectorPainter, CellButtonPainter and GroupByBoxBorderPainter.

In this file only the field type and the constructor call change, and the constructor arguments stay as they are. The rename has to be complete. Every reference, including static calls such as GetSortGlyph, the stylers factory methods and the cref tags in XML docs, must point to the new names, or the build breaks. Other places that use these classes probably still need a search. Because this is a pure rename, a clean build plus the existing rendering behavior is the check. I expect no new tests, only that the header painting looks the same as before.